In the guide-tip trigger component, the local variable that holds the current arrow direction is named `text` in both the per-frame check and `ShowArrow`. The name says nothing about what the value is, which makes the arrow logic harder to follow next to fields like `CurFangXiang`. Give it a name that describes its role, with no change in behaviour.

In the update block that runs while `isComing` is set, the code converts `playerScript.GetRealContralTips()` to a string and compares it with `CurFangXiang`. If the value differs and the raycast manager has no target, it posts the close-all-hints notification and calls `ShowArrow`. `ShowArrow` works out the same kind of string, either from the player or from `ContralTips` when `isUseMianBanContralTips` is set. It stores the value under the "direction" hashtable key, saves it in `CurFangXiang`, and passes it to `UpdataForFlurry`. In both places the local is called `text`, which hides the fact that it is a direction. The hashtable key already uses the word "direction", so that is the obvious name.

This is a pure rename of two method-local variables. Nothing outside these methods refers to them, so no other file needs to change. The hashtable key string "direction" stays exactly as it is, because listeners of SHOW_ARROW_FOR_GUIDETIPS probably read it. Renaming the `CurFangXiang` field or the `UpdataForFlurry` parameter is out of scope. A test, if any, should check that the posted hashtable still carries the same direction and timescale values, and that `CurFangXiang` is updated as before.